The goods item mapping still defaults a blank item type to a GoodsType name that no longer fits the enum, whose members now carry the item-type codes the service returns. Items with no type must still get a sensible default so goods lists keep building.

When the code projects each item y into the model, it sets ItemType to GoodsType.Tickets if y.ItemType is null or whitespace. Otherwise it calls Enum.Parse on the raw string. That parse only works if the enum member names match the codes the service sends. Related code now uses short code members such as GoodsType.P and GoodsType.S, and OrderStatus.INIT. So Tickets probably no longer exists, or no longer means anything, and this spot has to follow. I'll default to GoodsType.C, which I take to be the code that stands in for the old ticket category. That is my reading, and it is still worth confirming against the service's code list.

I'd rather not add a separate code-to-enum table here. Parsing by name already assumes the names line up with the service codes, and keeping one naming scheme is simpler. Elsewhere a blank GoodsInfo.ItemType defaults to GoodsType.S, so I should check whether the two defaults are meant to differ. A non-blank code that isn't an enum member still makes Enum.Parse throw, and that stays as it is. A test should show that a blank type maps to C and that a real code such as "P" parses to P.